The month view lays itself out by hand and skips the scheduler's usual preliminary and final layout passes and the view's layout strategies. Because of this it ignores things the other views honour. A day's more button leads to a time after its last shown appointment instead of to the day. Appointment display options such as auto height do not take effect. Navigation buttons and the shared final layout of areas are not applied. The month view, like the year view, should be laid out by the standard passes, so its headers, cells, appointments and more buttons behave like the rest of the scheduler.

Today CalcLayoutCore in WeekViewInfo splits three ways. A YearView invalidates any earlier preliminary result and goes through base.CalcLayoutCore. Every other view builds a fresh PreliminaryLayoutResult and sets headerAppearance. A non-month view then goes to CalcVerticalWeeksLayout. The month view does everything inline. It picks a MonthView…HeadersLayoutCalculator and a MonthView…CellsLayoutCalculator by grouping and places the cells one or two header heights below the top. It fills each cell's date strip. Then it runs CellRunAppointmentLayout over the horizontal runs of each week, using the visible appointments, a TimeScaleDay and RowHeight. That fixed-row placement explains the symptoms. The more button's interval comes from that helper and not from the month appointment layout. AppointmentAutoHeight is never consulted. Navigation buttons and the final area layout are never run.

The fix is to send the month view down the same path as the year view. The branch becomes `View is MonthView`, which probably still covers YearView as a subclass. The comments then describe the month and year views together. The base passes probably call CalcFinalLayoutCore(MeasureCache), as the context above does, so the month-specific work moves into an override of CalcFinalLayoutCore. That override clears the day-of-week headers and runs ExecuteHeadersLayoutCalculator over Bounds. It puts the cells below the lowest day-of-week header, or at Bounds.Top when there are none, and runs ExecuteCellsLayoutCalculator there. It keeps the date strip and caption logic as it is now. It then clears the containers' appointments and more buttons and runs the navigation button, appointment and area final layout calculators. Clearing first matters because the control lays a view out again after every change. Stale boxes or more buttons would otherwise pile up.

I could keep the hand-built calculators and only swap in the month appointment calculators. That would still leave the grouping choice duplicated here and out of step with the strategies of the factory helpers. Those strategies already know about compressed weekends and category grouping, and the grouped-by-resource visually continuous cells calculators being added feed them. Going through the Execute… methods lets the strategy decide.

Several things have to move with this. headerAppearance is now set before the branch, so the month and year views have it during the base passes. Before, the year view returned before it was assigned. ContentBounds on the cell must become an override so the shared appointment calculators see the area below the date strip and not the whole cell. The cells calculators measure with CellsLayoutPainter. For the week-based painters that should be the SingleWeekPainter's HeaderPainter, and otherwise the base painter, such as the year view's month painter. The headers calculator also needs to clear its own view-info collections on its preliminary pass.

There are edge cases. Empty or negative bounds must return early. The cells rectangle's bottom uses Math.Max(cellsTop, Bounds.Bottom) so headers taller than the view do not give an inverted rectangle. The week view keeps its own CalcVerticalWeeksLayout with CellRunAppointmentLayout, so its behaviour should stay as it is now.

The month view test should pin the new behaviour. Appointments still sit in their day cells across the days they cover, broken at week ends. The overflowing day's more button lies inside its cell and its interval starts at the day itself. With AppointmentAutoHeight on and AppointmentMinHeight at twice a shown box's height, a refresh leaves half as many appointments in that cell. Grouped layouts should probably get a check too, since the visually continuous cells now come from the strategy.